The test for searching the Sample Register (job 39) sits in the issue 12 tests, although it belongs with the register tests kept under issue 11. Keeping two copies means two places to maintain. It should live in one place, with a pointer left here.

Today this class has its own SearchingTheSampleRegisterShowsTheChosenJob. It starts the app and registers two jobs: one with S001, and a second with S002 and S003. It then builds a frmSampleRegister and queues a Search answer for "Search - Soil Sample Register" with "JobSamples", "ViewSample 0:2" and the second job's ID. It shows the form as a child of MDImain and checks two things: that txtJobID holds that job, and that dgvSamples lists exactly S002 and S003, leaving out the new row. This is register behaviour. The register tests for issue 11 are where I want it, as Issue11RegisterTests.SearchingTheSampleRegisterShowsTheChosenJob.

I could keep both copies, but each runs the same job-39 search through the same helpers, so a change to the register would mean fixing two tests. Instead I drop this copy and leave a one-line comment naming job 39 and where the test now lives. That way anyone reading the issue 12 list still finds it. I still need to check that the issue 11 test makes the same assertions, on the job ID and on the sample list S002 and S003, so no coverage is lost.